The product category administration page misbehaves after repeated use. Each time a category is added, updated or selected, the web service result seems to be handled more than once, which gives duplicate processing and repeated messages. When a service call fails, the real error is hidden behind a meaningless null-reference error. Updating with a category id that is not a valid number crashes the page. The page should handle each result exactly once, report the actual failure, and skip an update whose id is not usable.

Right now the insert, update and selection paths each run a `+=` on the matching completed event of the shared `App._client` (`InsertProductCategoryCompleted`, `UpdateProductCategoryCompleted`, `selectedCategoryInfoCompleted`) every time they run, and nothing ever unsubscribes. Because the client lives on `App`, the handlers pile up, so the Nth click fires the handler N times. I'll run a `-=` on the same handler just before each `+=`. Removing a handler that is not attached does nothing, so this is harmless on the first call, and it keeps exactly one subscription. Unsubscribing inside each completed handler would also work, but that needs more edits and breaks if a call never completes.

Both completed handlers I'm touching throw a fresh `NullReferenceException` when `e.Error` is set (both also on `e.Cancelled`). This throws away the actual fault, so the surrounding try probably reports a misleading error. In the first handler I'll throw `e.Error` itself, or an `OperationCanceledException` when the call was cancelled and there is no error. In the second handler I'll narrow the check to `e.Error` and rethrow it. A cancelled call there will then reach the else branch, and I still need to check whether that branch reads the result in a way that fails on cancellation.

In the update path, `int.Parse(chosenDTID)` throws on an empty or non-numeric id. I'll use `int.TryParse` and return early without calling the service. Tests should confirm:
- repeated add, update and select actions run each completed handler only once per call;
- a failed call surfaces the service's own exception;
- an update with a non-numeric `chosenDTID` makes no service call and does not crash.